The public method that updates category study data is misspelled "UpdataCategoryStudyData". Rename it to the correctly spelled "UpdateCategoryStudyData" so the code is easier to read and search. Callers need the new spelling, and behavior must stay exactly as it is.

The method UpdataCategoryStudyData takes a category node string and a SessionInfo. It is called from the handler that checks data.IsCategory() and SortDataAccess.GetIsStudyFunction(), the category learning path. The only problem is the typo "Updata" in the name, which makes the method hard to find by search and looks careless in a public API. I rename it to UpdateCategoryStudyData and update the call site in the same file. The body stays untouched, so behavior does not change.

The method is public, so other classes or projects might call it by the old name. I still need to search the solution, including any reflection or string-based lookups, before settling on a plain rename. If external callers exist, a thin obsolete alias would be the fallback. I expect none. No new test is needed beyond a build and the existing coverage of the category study path still passing.